The local variable in `OnVuforiaStarted` that holds Vuforia's recommended frame rate is spelled "recomendedTarget". The misspelling makes the code harder to read and search. The name should be spelled correctly, and the frame-rate behaviour must stay exactly as it is.

`OnVuforiaStarted` reads `Application.targetFrameRate` and asks `VuforiaRenderer.Instance.GetRecommendedFps` with `FpsHint.NONE` for a target, which the comment says is 30 or 60. When the two values differ, it logs "Setting frame rate to …fps" and assigns the recommended value. The only fault is the misspelled local name, "recomendedTarget". It is used in the declaration, the comparison, the log string concatenation and the assignment. I rename it in all four places so nothing still refers to the old spelling, and the log text, condition and assignment stay the same.

This is a rename of a local inside one method, so no callers or serialized fields are affected. That rules out any Unity inspector migration concern. It belongs with similar naming cleanups elsewhere in the project, such as clearer loop and score variable names. No behavioural test applies. A successful compile plus the same log output on Vuforia start is enough to confirm it.